The W4L1 boss's two items, the evil log and the final barrel, are kept as a separate side list with their own item numbers and a loader of their own. They are not part of the one catalogue that LogTosser indexes by itemID. Anyone reading a level's groups has to know that 23 and 24 come from somewhere else. The boss items should simply be catalogue entries 23 and 24, next to items 0 to 22, with one source of truth for item IDs.

Today BossPrefabs registers BossLog, BossLogPiece and FinalBarrel as prefabs. It also exposes two public constants, BossLogID = 23 and FinalBarrelID = 24, and a Catalogue() method. That method loads "GameScene/BossLog" and "GameScene/FinalBarrel" through Resources.Load and returns them as the entries from BossLogID on. So whoever builds the item catalogue has to stitch this array onto the end of the items' 0 to 22. The numbering lives here, apart from the list it indexes, and it stays right only as long as the items' catalogue has exactly 23 entries.

I want the boss's log and barrel to be ordinary entries 23 and 24 of LogTosser's catalogue, built where the rest of it is built. Then the constants and Catalogue() go away and BossPrefabs only registers prefabs. Keeping the constants as aliases is tempting, but they would still be a second place that claims the numbering, so I drop them. I rewrite the summary so it states plainly that the two items are LogTosser's catalogue entries 23 and 24. Every caller of BossPrefabs.Catalogue, BossLogID or FinalBarrelID probably needs a look: the place that builds LogTosser's list, and any test or level data that names the IDs. A test should play a boss round and check that group itemIDs 23 and 24 spawn the boss log and the final barrel. It should also check that the barrel's blast still completes the surrounding index-10 evil logs.